When adding a package from the packages browser fails, for example because the name is too long for the repository, the error message is shown and the dialog stays open. The browser inside it is already closed, though, so the user cannot correct the name and try again. After a failed add, the browser should stay usable, so that a corrected name followed by Ok adds the package and returns it.

In CloseEditorsAndSaveResults, the pabPop branch sets keepOpen when AddMMIRow does not return Ok. It copies resultNode either way and takes resultDataSet only on success. After that it always calls pabPop.Close() and nulls pabPop. So the caller keeps the dialog open, but the editor it hosts is gone. The next Enter or Ok finds no browser to read from, and retrying is impossible. The fix I want is to close and null pabPop only on the path that doesn't keep the dialog open, which is the same else block where resultDataSet is taken. I am not moving the close to the caller, because this method's contract is that it closes all editors itself. I also update the summary and the inline comment: when the method returns true, the editor that asked for it stays live. The other editors, such as pscPop, are unchanged.

A test should drive the real popup. Enter with an overlong name shows a message, which is confirmed with Ok. The same browser is then still there. The name is shortened, Enter again returns OK, and the node and dataset carry the new name.